The character drawing code in fess.Graphics is hard to read. The dead-state draw call is cluttered with redundant float casts. The diagonal check in the facing-direction logic compares the angle against bare literals such as 3.9269908169872414, 2.356194490192345 and 5.497787143782138, so nobody can tell at a glance which diagonals they stand for. The code should be tidied so its intent is obvious, and the drawn sprite and chosen facing must not change.

In the Dead branch, the position handed to batch.Draw is built as a Vector2 from values first cast to int and then cast again to float. The origin does the same thing with a conditional that yields either 0 or an int width, wrapped in a float cast. Vector2 takes floats, and int converts to float implicitly, so the outer casts add nothing. The truncation to int is the part that matters, because it snaps the sprite to whole pixels, and it has to stay. I drop only the float wrappers. The conditional still has int on both branches, so the origin value is unchanged.

In the direction code, the angle is normalised to the range 0 to 2π. Values within 0.001 of a diagonal are nudged by 0.005, so that the floor-based quadrant computation picks a consistent side. The first check already uses Math.PI / 4. The others are raw decimals that happen to be 5π/4, 3π/4 and 7π/4. I write them as Math.PI * 5 / 4 and so on, which matches the first check and shows the pairing: π/4 and 5π/4 get decreased, 3π/4 and 7π/4 get increased. The double expressions should come out equal, or within far less than the 0.001 tolerance, so behaviour holds. A test should feed exact diagonal direction vectors and check that the resulting frame index is the same before and after, and also check that the dead sprite's position and origin are still whole-pixel values.